The end-to-end tests cannot drive the sign-up and sign-in flow well. Each launch also carries dealer choices over from earlier runs, both in the app's settings and on the fake backend user, so dealer selection may not come up cleanly. Tests need a fresh start each time and an easy way to act on the top page: read its view model, fire its commands, and type a code on the keypad.

Today the launch helper resets the OAuth session and sets `Settings.InitialSyncDone` to false before initializing `App`. Nothing clears `Settings.UserDealers` or the dealers held by the backend's test user. A test that reaches the dealer selection page therefore probably depends on what an earlier test left behind. I'll clear both at launch. The backend user is found by `Username`, which suggests it already exists at that point.

The new sign-up tests step through the register, login, credentials and code screens. A small set of `Screen` extensions keeps them short. `Top<T>` uses `Assert.IsType` on `TopPage.BindingContext`, so a wrong page fails right there. `Run` executes an `ICommand` the way its button would and returns `Settle()`, so a test can check the error or info text that appears. `EnterCode` sends each digit to `CustomerValidationViewModel.NumberCommand`, much as keypad taps would. Tests should show that a guest or new account lands on `DealerSelectionPage`, and that a bad e-mail or wrong password leaves the user on the same page with the right message.